If saving the settings basis fails partway, for example because a save or delete call throws, the view stays stuck in its loading state. The loading state should always end when Save finishes, whether it succeeds or fails. Otherwise the user is left with a screen that looks busy indefinitely.

Right now Save in SettingBasisViewModel calls StartLoading and then awaits several calls in sequence. It saves the setting basis stamped with the active profile's Id, upserts the holidays and writes each returned Id back, then sends the removals. Only after all of that does it clear HasChanged on the rows and the view model and call EndLoading. If any awaited call throws, EndLoading is never reached. The doc comment even admits this.

I'll put the body in a try and call EndLoading from a finally, so loading ends on both paths. I'm deliberately not catching the exception. It should still propagate to the caller, and HasChanged should stay true on failure so the unsaved state is kept. I'll also update the doc comment.

The other settings view models share the same Save shape, so I'll apply the same fix to them. In the income-tax one I'll also correct the comment inside the regime loop. A test should make one save call throw, then check that loading has ended, HasChanged is still true, and the exception still reaches the caller.